The data-access classes in MilaBex.Data often store a result in a local variable only to return it on the next line. This happens with ExecuteNonQuery row counts and with LINQ projections. The temporaries add noise across many methods and obscure what each method actually returns. Please tidy these so each method returns the value directly. Behaviour must stay exactly the same.

In this file, three methods compute a value and store it in a local before returning it. Two are updates that build a query in _updateExpenceQuery, call oConnectionClass.ExecuteNonQuery and put the count into retVal. The third projects the PatientID column of dtResult into a List<int> and holds it in result. None of these locals is used again, logged or checked, so each one is pure ceremony. The same pattern repeats across the sibling data classes, which I'm cleaning up in the same pass.

The simplest faithful fix is to return the expression directly. I'm not touching anything else. The string-built SQL, the culture-formatted UpdatedDate, the null-versus-empty branch for online patients and the catch blocks all stay as they are, and the comments there still describe the behaviour accurately. Evaluation order is unchanged because each return is still inside the try, so an exception from ExecuteNonQuery or from Field<int> still lands in the same catch. No signatures change, so callers are unaffected. A test only needs to confirm the existing results: the row count passes through from the update methods, and the online-patient query returns null when it has no rows and a list of PatientID values when it has rows.